The NewScore event exposes its game mode through a cryptic abbreviated property, and a bonus-calculation method has an awkwardly capitalised name. Both read poorly at every call site. Callers should use clear, conventionally spelled names so the score-persistence code is easier to follow, with no change in behaviour.

The NewScore class carries a HighScore and a game mode, but the mode property is named GMode, and its doc comment refers to it the same way. The high-score handler here reads newScore.GMode in three places: when persisting under the signed-in gamer's Gamertag, when persisting as "Guest", and in the catch path that builds a HighScoreEntry for "Guest". The sender sets GMode = Mode. I am renaming the property to GameMode. It sits inside GameState.GameMode as its type, but C# handles a property that shares its type's name without trouble. I am also fixing the casing of CalculateOutStandingBonusesForGameEnd to CalculateOutstandingBonusesForGameEnd.

This is a pure rename, so every reference has to move together or the build breaks. That means the declaration, the doc comment, the event sender, these three uses, and the bonus helper's definition, which probably lives in another file and still needs checking. A search for the old names should come back empty. No behaviour changes, so existing tests only need to compile and show that the persisted mode matches the mode sent.